The cards menu in the test scenes has no swipeable strip of card thumbnails, so the scrolling the real menu offers goes untested. I want a menu test that opens the cards menu and checks that each swipe moves the strip by a quarter of its length and that it stops at both ends. Without this, a regression in the scroll step or in the clamping at either end would go unnoticed.

The scene builder's `CardsMenuParts` names the four element card buttons `GUI_Card1` through `GUI_Card4`. `ImprovingACardCostsCoinsSpinsAndRaisesASublevel` looks up `GUI_Card1` to check its texture. The strip I need in the cards menu is built by `CreateCards`, which probably names its children `GUI_Card` plus an index starting at 0. Those names would then clash with the element buttons, and `Find` could return the wrong object. So I rename the element buttons to `GUI_ElementCard1` through `GUI_ElementCard4` and point the existing test at `GUI_ElementCard1`. Renaming these buttons is simpler than renaming what `CreateCards` produces, because the test scene owns their names.

The new test opens the cards menu, then waits 0.1 so `CreateCards` can lay the strip out. First it checks that `GUI_Card19` carries `Card_L1_19`, which shows all twenty textures arrive in order. Then it follows the x position of `GUI_Card0` with 3-decimal tolerance. The strip starts at 0.1. A right swipe at the start must not move it, and the first left swipe takes it to -0.65, a step of 0.75. I then swipe left five more times, overshooting the end, and it must clamp at -2.9. The last case is one right swipe back from the clamped end, which must land exactly one step away at -2.15, not at some leftover offset.